Text passed through `_TextCheck` is not trimmed correctly when it exceeds the 20-unit input limit. With wide characters the truncation can keep the wrong characters or throw. Over-limit text should keep its leading part and end up within the limit.

`_TextCheck` strips unknown chars and measures the text with `StringUtil.Length`. When that count is over 20, it calls `str.Remove(19, length - 20)`. The count comes from `StringUtil.Length`, but it is used as a char index and a char count on the .NET string. The comment says that count may differ from `string.Length`, and the inline note suggests a byte-style limit. So the removal range can run past the end of the string and throw. It can also cut the wrong amount.

Even when the two counts match, the call keeps the first 19 chars and the last char, and drops the middle. That is not a clean truncation.

I drop one trailing char at a time and recheck `StringUtil.Length` after each drop. This keeps the prefix and never relies on mixing the two units. Doing the arithmetic once cannot work, because there is no known mapping between `StringUtil.Length` and char positions.

If a wide char pushes the count past 20, the result may land at 19 counted units, which is acceptable. Surrogate pairs could be split at the cut, which probably needs a look. The empty-string early return stays as it is.

Tests should cover:
- a 25-char ASCII string, which should become its first 20 chars;
- mixed wide and narrow text, which must not throw and must end with a counted length of 20 or less;
- text of exactly 20, which should be unchanged.